Loading the player save fails in several ways. If the server gives no usable answer, the load never finishes. A failed local read still goes on to parse. Saves without a matching client version skip verification. All of these should end in a verified local load or a clear load error.

Today the load callback only fires on some server outcomes. Every other branch, and a response the server cannot answer, never reaches `callback`, so the scene never loads. I want every path to fall through to `callback(LoadPrefabOrFile())`. The server request helper elsewhere also has to call back with -1 when a request fails, rather than staying silent. In the file read, the catch block shows the LOAD ERROR dialog and logs to Kinesis, but then drops through to `JsonUtility.FromJson`. I want it to return null at that point instead.

The verification block currently runs only when `result.clientVersion` is non-empty and equals `Application.version`. Older or unversioned saves skip it. I'd rather gate it on `result != null` so every parsed save goes through the same HMAC verification. Tests should cover three cases, each ending in LOAD ERROR and zero coins or in the reloaded local coins: a save with its version cleared, a save file whose hash file is missing, and a server that cannot be reached.